The parameter screens have no automated check for two everyday paths. In the collections screen, Modifier should load the selected row into the form, refuse an empty libellé by keeping the window open and saving nothing, and accept a new libellé while keeping the start date. In the companies screen, a société created with every field filled in (addresses, phones, e-mail, SIRET, NAF, VAT, legal details, country, fiscal year end) should come back identical when reopened, and a SIRET that is too long should be refused. Both behaviours need tests so they cannot silently regress.

The test class already drives the application end to end. It starts the main window against a TestDatabase, opens parameter screens, waits on the Browse list until it stops loading, and finds controls by name. What it lacks is coverage of editing an existing row and of a full round trip through a form with many fields. Those are the paths where a field can be loaded into the wrong control, or quietly not saved at all, without anyone noticing.

For collections I select the second of the three rows the list loads and press vButtonModify. The owned form should be titled "Mise à jour d'une collection". Its vTextBoxLibelle should read "Hiver 2024" and avDate1 should hold 1 September 2024; that probably relies on the seed data the test database already provides. I then empty the libellé and press vButtonEnregistrer. The form must stay open, and the database must still hold exactly one row named "Hiver 2024". After I type "Hiver 2024-25" and save, the form must close. The stored date_debut, read back as text, must be "2024-09-01", which shows that the unchanged date survives the update. Last, the list must refresh and contain the new libellé. I check that through Libelles and wait until EnCours is false, because the refresh is asynchronous.

For companies I first insert two countries, 250 France and 56 Belgique. I choose 56 so that a default value cannot make the test pass by accident. I open Sociétés from the Paramètres menu. On an empty table the list should settle with Selected at -1. That depends on how the list clamps its selection after a reload. With ActiveSelection true, clamping max(old, 0) against Items.Count − 1 still gives -1 when there are no items. Since ActiveSelection now defaults to true, this wait is a useful check of that logic too.

I hold the twenty-one text field names and their values in two parallel arrays, fill them in a loop, set avPays1.ChoixNo to 56 and set avDateFinEx to 30 June 2026. The first save uses a 15-character SIRET. The form must stay open and the societe table must stay empty. I then set a 14-character SIRET, writing it into the expected array at the same time so the final comparison stays honest, and save again. This time the form closes.

After the list shows one row whose first cell is "Mode Dupont", I press vButtonModify. The form should be titled "Modification d'une société". Every text field must equal its expected value, compared as a whole array so a mismatch shows every field at once. The country must come back as 56 and the fiscal year end as 30 June 2026. Comparing through the reopened form, not the raw columns, catches mistakes on both sides: the save path and the load path.

Elsewhere I also remove the now-unused SqlQueryListInt64 helper and the ChampDeQuarantaine overload on the list base. On the Browse side, the quarantine strike-through should apply to the item actually being refreshed when one is given, and GetNodeChampDeReference should check the Index it is handed, not Selected. I should run the whole test class again afterwards. The default selection and the Metro colouring both change what the existing tests see.